Clearing download history with only one end of a time range does the wrong thing. If a user asks to clear records from a start time with no end time, or up to an end time with no start time, the in-memory list honours the one bound, but the stored table ignores it and deletes every finished record. After a reload, history the user meant to keep is gone. A single bound should limit the table delete the same way it limits the list. Separately, recording an IE system download with no source URL should store and show an empty URL rather than a null one.

Today `ClearRecords` treats the two stores differently. Its doc comment says that in the list each bound is optional and inclusive, but the table delete builds its time filter only when both `startTime` and `endTime` have values. With just one of them, `timeFilter` is empty, so the DELETE removes every row that is not in progress or paused. The list and the database then disagree, and the database has lost rows that the list kept.

The fix is to build the filter from each bound on its own: add `started_at >= $startTime` when there is a start, add `started_at <= $endTime` when there is an end, and bind only the parameters that are actually used. I keep the `$inProgress` and `$paused` exclusions and the "O" text format, since stored `started_at` values use the same format and the comparison stays text with text. I move that format comment so it covers both bindings. I am not rejecting one-sided calls or asking callers to fill in a missing bound with a sentinel date, because the list already handles one bound and the table should do the same. The doc comment has to say that both the list and the table accept either bound alone.

In the IE download path, `sourceUrl` can be null, yet the code passes it straight to `InsertDownloadRecord` and null-forgives it into `Url`. I coalesce it to an empty string in both places. For tests, I want to clear with only a start time of one minute ago and check that the older finished record survives in the list and the table count drops to one. I also want to call `AddIeDownload(null)`, reload, and check that the URL is empty.